The program is gaining automatic QSO uploads to eQSL.cc, but the upload address would be fixed in the program. Users should be able to change it in JT65toThw.ini under an eQSL_url key, with a sensible default when the key is absent, so a changed endpoint needs no rebuild.

Today ini_read opens JT65toThw.ini under strPath, splits each line into a key and a value, and a Select Case assigns the value to the matching setting. ini_write prints every setting back out as key=value. There is no eQSL address among these settings. I'll declare eQSL_url in Module2 as a public string and initialise it to the eQSL import endpoint at declaration. Older ini files that lack the key then keep that default. I'll also add one Case to ini_read and one PrintLine to ini_write, so the first save writes the key out for the user to edit. One catch remains: a line like "eQSL_url=" with nothing after it would overwrite the default with an empty string. That probably deserves a check in the upload code.

The other settings are probably fields of Module1. The test helper TestDir looks fields up by name with GetType(Module1).GetField and resets each one to "", so it would fail to find this one. The helper needs to fall back to Module2, and eQSL_url has to join its list of names. A test should pin the round trip: set eQSL_url, call ini_write, clear the field, call ini_read, and get the same value back.